Three loops over game collections (debris, bots and on-screen messages) use fixed iteration counts instead of the real collection sizes. If any of these collections is resized, the loops either skip entries or index past the end and crash. The loops should follow the actual collection sizes.

In Add_Debris I scan for the first inactive slot by looping a from 0 to a literal 100. In the bot handling inside the camera/trial/remote-gamer branch, I loop b from 0 to a literal 10 over Bots. In the message display under show_messages > 0, I loop a from 0 to a literal 5 over messages. Each of those numbers has to match however the array or list is sized elsewhere, probably where it is allocated. Nothing ties them together, so changing a pool size silently breaks these loops.

I bound each loop by the collection's own Count() instead. That keeps the current behaviour while the sizes still match the literals. I could instead add shared named constants, but reading the length straight from the collection can never drift. Count() is a LINQ call, so I'll check that System.Linq is imported. Other hard-coded loops over the same collections probably exist elsewhere in the file and still need a look. A test should confirm that debris, bots and messages work correctly with pool sizes other than the old literals.